The FTP helper code creates its requests by calling the static `Create` factory through the `FtpWebRequest` type. `Create` is actually declared on the base `WebRequest` class, so this reads as if an FTP-specific factory exists, and analyzers flag it as a static member reached through a derived type. The request creation should be cleaned up so it states what it really does. Behaviour must stay exactly the same.

In this service, the file-listing method that sends `NLST`, `GetFilesListWithPropertiesFromFtp` and the download method all build their request with `(FtpWebRequest)FtpWebRequest.Create(...)`. `Create` is a static method on `WebRequest`. Calling it through the subclass gives no FTP-specific behaviour. The scheme of the URI chooses the concrete request type, and an `ftp` URL yields an `FtpWebRequest`. The current spelling therefore only misleads readers and triggers the "access static member via derived type" warning. Calling `WebRequest.Create` and keeping the cast produces identical behaviour, and it keeps the `FtpWebRequest`-specific properties the code then sets, such as `UseBinary` and the FTP `Method` values. Dropping the cast or switching to an FTP client library would go well beyond what is needed.

One edge case does not change. If `ftpUrlAndLogin.url` is not an `ftp` URI, the cast fails in the same way before and after. Two call sites pass a `Uri` and the download path passes a concatenated string. Both overloads exist on `WebRequest`, so each call keeps its argument form. A sibling file uses the same pattern with fully qualified `System.Net` names and gets the same treatment. The rest of the project probably has more occurrences worth a search. A test only needs to confirm that each method still receives an `FtpWebRequest` for an `ftp` URL.